When a ListViewItemComparer is built with a per-column direction array, that array is ignored. Every column sorts ascending because only the constructor taking a single sortDescending flag sets the direction. Callers who pass per-column directions expect each column to sort in its own direction, and today they silently get ascending order.

At present only the constructor that takes sortDescending decides the direction. The doc comment says the other constructors leave it false, so their per-column arrays never change anything. Compare uses signVal, which those constructors never set from sortDescendingArr. The fix is to choose the sign at compare time from sortDescendingArr[col]: descending gives -1 and otherwise 1. I do this in Compare rather than in each constructor because col is known there. If col later changes on an existing comparer, probably through a property that still needs a look, the sign stays in step with it.

I guard against a null array and against col lying past the array's length. In both cases signVal is left as the constructor set it, so the single-flag constructor behaves as before. The doc comment needs rewording to match. The test should check that a comparer given {false, true, false} on column 1 puts "9" after "10".